Today, tapping "view sale" on a lane always puts the sale in the side tab. On phones and portrait tablets there is no room for that tab, so the sale has no proper place. On those devices the lane's live sale should open as a page of its own. The message should also only be answered by the grid that holds the tapped lane. Otherwise a monitor left over from an earlier sign-in reacts too.

Right now the ViewSaleMessage handler pops the bottom sheet and sets CurrentlyOpenLiveSale to the tapped PosUnitRow, no matter what. That only makes sense where the side tab is visible, which is a tablet held horizontally. Everywhere else the sale should go to CartLiveSalePageModel, a full page that takes the PosUnitRow as init data and loads its sale history. So I keep the side-tab path when DeviceInfo.Idiom is Tablet and DeviceHelper.IsHorizontalOrientation is true. In every other case I push that page model. I check at tap time rather than caching the orientation, because the device can rotate. The sheet is still popped first in both branches.

There is a second problem. MessagingCenter keeps the subscription alive, so a page model from an earlier sign-in still gets the message and would push its own page. I ignore any row that is not found in one of the groups of AllPosUnits. A null AllPosUnits is treated as "not mine". This needs System.Linq.

A test should show three things. A phone, or a tablet in portrait, opens the live sale page. A horizontal tablet sets the side tab. A stale monitor does nothing.